The MATLAB query service cannot say which MATLAB installation a classic torneTec installation is tied to. Classic installations record that choice in a text file under their Matlab folder. We need the service to read it and report the named MATLAB root, and to say when that root is missing or not a valid installation.

Today the `IMatlabQuery` interface and its `MatlabQuery` implementation can list local MATLAB installations and compare versions. Nothing maps a classic installation to its MATLAB, so callers have no single place to ask. Such an installation keeps the link in `Matlab/MatlabRoot.txt` below its root. I'll add an interface method that returns a bool and gives the MATLAB root through an out parameter. It builds the path with `Path.Combine`, and a null `classicRootDirectory` becomes an empty string so the call doesn't throw. The out value is the trimmed file content, or null when the file is missing.

Just reading the file isn't enough, because it can name a path that has since been uninstalled. So I'll reuse the existing `InstallService.Create(root, true)` and `VerifyMatlabInstallation()` check. It already validates roots, and writing a second check here would add another way for the two to disagree. One edge case: if the file exists but the root is invalid, the out value still holds the text that was read while the method returns false. Callers have to rely on the return value, not on the out value being non-null.

Other implementations or mocks of `IMatlabQuery` probably need the new member, and that still needs a look. Tests should cover these cases:
- a missing file gives false and null;
- surrounding whitespace in the file is trimmed;
- a valid root gives true;
- a root that fails verification gives false.